When a value is replaced through the dictionary's indexer on an existing key, no StateChanged is raised. Listeners miss the change. The replaced value, if it implements IDictionaryEntryStateChanged, also keeps reporting its own state changes, while the new value reports nothing. Replacement should be reported like a remove followed by an insert.

Today OnInsertComplete subscribes to values that implement IDictionaryEntryStateChanged and raises the insert notification. The comment says that subscription lasts until Remove or Clear. Setting an existing key through the indexer goes through neither path. Nobody hears about it, Entry_StateChanged stays attached to the orphaned old value, and the new value is never hooked up. I will override OnSetComplete and, when there was an old value, call OnRemoveComplete for it and then OnInsertComplete for the new one. Reusing those two handlers keeps the unsubscribe/subscribe logic and the event raising in one place, so I don't duplicate them.

A new key set through the indexer is already reported by OnInsertComplete, according to the generic class's summary. I use a null oldValue as the sign of a new key so it isn't reported twice. A key that really holds null probably needs a look. The generic MarshalByRefDictionaryWithEvents needs the same override and an updated summary, and I will update the subscription comment here too. Tests should check four things: a replacement raises a remove and then an insert, the old value's state changes stop raising, the new value's start, and a new key through the indexer raises exactly one insert.